Once a route's packages are loaded, the form has no price figures for them. For each courier and time slot we need three amounts: the base price, the sum of the surcharges, and the total. The slots are 08:30, 10:00, 12:00, 14:00 and 19:00 for MRW, and 08:30, 10:00, 13:30 and 19:00 for SEUR. Without these, nobody can compare what the route would cost with each courier and slot. The amounts must cover every package row, and empty price fields must count as zero so that one gap does not break a total.

This function fills tabla3 through adaptador.Fill and then moves on to the per-row columns such as columna_odp, columna_bulto and columna_origen. It never adds up any of the price columns the query returns. Those columns are named as a courier and slot prefix, like MRW_0830 or SEUR_1330, plus a suffix: "pb" for the base price, and s40_60, s60_80, sa_m, sotros, sfijo, scomb, ssabado, s3000 and snpal for surcharges. MRW uses only four of the surcharges (s40_60, s60_80, sa_m, sotros). SEUR uses seven (sfijo, scomb, sa_m, sotros, ssabado, s3000, snpal).

Instead of a new SQL query with SUMs, I'll total the columns from tabla3 itself, since the data is already in memory and one query is enough. A small private helper will take a prefix and a ParamArray of suffixes, so one call works for the single "pb" column and for a whole surcharge array. For every row in tabla3 it adds each prefixed column and skips DBNull values. With no rows it returns 0. The helper returns a Decimal through its own function name, and it adds fila(...) values, which are Object, straight onto that Decimal. That relies on loose typing, so I need to confirm the file's Option Strict setting. The totals will be computed right after the Fill, once for each of the nine prefixes: base, surcharges, then total as base plus surcharges.

The targets (mrw0830pb, seur1900spl and the rest) probably need to exist as class-level fields. I still have to check how they are declared and where they get displayed. A missing or misspelled column throws an error rather than silently giving zero, so the query's aliases must match these suffixes exactly. A test should load a tabla3 with several rows, some of them null, and check every base, surcharge sum and total for both couriers. It should also confirm that an empty table gives zeros.